When a new release starts for the first time, it should pick up the plug-ins that its Content.config lists but that it lacks, by copying them from the add-on folder of the release installed before it. This should also work when that earlier release has a lower major version, which is the usual case after a major upgrade. Nothing in the tests checks this today, so a regression could silently leave users without their plug-ins after upgrading. A test should confirm the copy happens across a major-version step and that the copied files arrive unchanged.

The tests already exercise add-ons loaded from the add-on folder, and the program ends by starting AddonCleanUp.exe. Nothing yet covers the first-start migration that is driven by Properties.Settings.Default.PluginsCopied. The case I most want covered is a previous release with an older major version. Code that looks only for sibling folders under the same major version would miss it, and that is probably the easy mistake to make. So I place the fake previous release in a folder named from ProgramVersion.Major minus one with a minor of 9 under Brand.Current.CommonApplicationDataPath, which makes it the closest older release.

The test builds an AddOn folder there holding a Beta folder with a readme.txt and a Beta.package.info file with minimal package metadata. It then replaces the shipped Content.config in the base directory with one that names a single package, Beta, version 1.*, install location ".". It resets PluginsCopied to false so the run counts as a first start. Inside MainWindow.Run I wait with MainWindow.Until for PluginsCopied to become true. I don't assert right away, because the copy may not finish by the time the window is up. Then I check that the package info file exists in NativeMethods.AddOnDirectoryFullPath and that the readme text is exactly "Beta 1.0.0", so the content is copied and not just the name.

As in the other add-on tests, the run leaves AddonCleanUp.exe behind, so I wait for it with HelperProgram.Started("AddonCleanUp.exe").EndForProgramEnded(). Otherwise it can overlap with later tests.

Cleanup has to undo everything in a finally block. It restores the shipped Content.config text and deletes the fake previous-release folder. For the add-on folder there are two cases. If it existed before the test, I remove only the Beta folder and its package info, so other tests' add-ons survive. If it did not exist, I delete the whole folder. No production code changes with this test. If the test fails, the copy logic still needs a look.